The Unix timestamp that GetTimeStamp returns is wrong on any machine whose local clock is not UTC. It is offset by the time-zone difference, so payment requests get skewed timestamps. The value should be true epoch seconds no matter where the app runs.

Right now GetTimeStamp subtracts a 1970-01-01 midnight DateTime from DateTime.Now. That constructed epoch has an unspecified kind, and the subtraction ignores kind, so the result is local wall-clock time minus the epoch. On a machine east or west of UTC, the seconds count is off by the zone offset, and it can also jump around daylight-saving changes. The fix is to use DateTime.UtcNow as the minuend. I could instead use DateTimeOffset.ToUnixTimeSeconds. But that would also change the rounding, because Convert.ToInt64 rounds half to even while ToUnixTimeSeconds truncates. I want to keep the existing rounding and only change the clock source.

The TorlaVex class has its own GetTimeStamp with the same pattern, so it needs the same switch to UtcNow. Both comments should say the value comes from the UTC clock. A test should check that the result matches DateTimeOffset.UtcNow's Unix seconds within a second, whatever the host time zone is set to.